The axis-group code, along with related SoftMotion and CAM sources, still declares and imports everything under the old PELTELOR.ElreVia root namespace. The ElreVia assemblies it builds against now use the _3S.ElreVia root, so these files no longer resolve their dependencies. Move every namespace declaration, using directive and fully qualified type reference over to the new root so the code compiles and links again. Leave behaviour unchanged.

The Common helper in the axis-group object opens with a block of using directives for ElreVia Core, Utilities, Objects, Views, Online, LanguageModel, NavigatorControl and DeviceObject. It declares itself in PELTELOR.ElreVia.AxisGroupObject. The motion-check method also names a type in full: it takes the FullName of PELTELOR.ElreVia.ApplicationObject.IApplicationObject as the interface string that decides whether the parent is an application. All of these point at the old root. Once the referenced assemblies sit under _3S.ElreVia, the usings fail to resolve, and so does the typeof in that string lookup.

The fix is a straight rename of the root prefix to _3S.ElreVia, with the rest of each namespace path kept. I can't stop at the usings and the namespace line. The typeof reference is fully qualified, so a using change alone won't reach it, and a search for any other inline qualified names is worth doing. The same rename has to go everywhere in this area at once: AxisGroupObject, AxisGroupEditor, SoftMotion and CAMObject, including aliased usings such as CDS and CDP. A type in an old namespace would break callers in the new one.

No logic changes. The check still needs three things: a device above the parent, a parent that is an application, and motion not disabled on that device. The IApplicationObject FullName will now carry the new prefix, so whatever it is compared against probably has to use the new root too. That needs a look. A successful build is the main test. A quick run that checks motion is detected under an application node would confirm the interface string still matches.